Painting a "Dirt" cell in the estate editor does not join it to the neighbouring dirt tiles as intended. The painted cell should connect with the adjacent dirt using the estate's dirt terrain set, whatever matching mode that terrain set is configured with.

In the "Dirt" branch, the code reads `TileSetResource.GetTerrainSetMode(TERRAIN_SET_ID)`, casts it to int, and passes it as the third argument of `Estate.SetCellsTerrainConnect`. That argument is probably the terrain set index, not a mode. The terrain set mode is an enum for corners-and-sides, corners or sides matching. Passing it there means Godot looks up whichever terrain set happens to share that enum value. The call only works by accident when the two numbers match; otherwise the connect uses the wrong set or one that does not exist. The fix is to pass `TERRAIN_SET_ID` itself and drop the mode lookup, which nothing else in this branch uses.

The first argument is also `TERRAIN_SET_ID`. If this is a `TileMap`, that slot is probably the layer, so it needs a look to confirm it is meant to be the same value. The terrain stays 0 and `ignoreEmptyTerrains` stays true. A test should change the terrain set's mode and check that a single dirt cell still connects to the dirt next to it.